The code that turns a time across all chapters into a camera frame walks the chapter list itself, duplicating the chapter-lookup arithmetic. I want it to share that lookup so every time-to-chapter conversion behaves the same and can be fixed in one place.

Today GetCameraFrame keeps a running offset. It loops over chapterDataList, loads each chapter's PictureData, and stops at the first chapter where sumFrameTimeSpan is less than offset plus GetFrameTimeSpan, or at the last chapter. It then asks that chapter's Video for the frame at sumFrameTimeSpan minus offset. An empty list skips the loop and returns null. This is the same cumulative search that mapping a total time to a chapter needs elsewhere, so the copies can drift apart.

I'll hand the lookup to GetChapterIndex, passing sumFrameTimeSpan by ref so it comes back as the time within the chosen chapter. Then I fetch the frame from that chapter. I still need to confirm that GetChapterIndex clamps to the last chapter and subtracts the offset exactly as the loop did. I keep an explicit empty-list guard that returns null, because indexing would otherwise throw. Tests should cover an empty list, a time exactly on a chapter boundary (it should go to the next chapter), a time past the end (last chapter), and the local time handed to GetCameraFrames.